When traffic nodes are torn down, for example on a scene unload or when a road network is rebuilt, the shared spatial grid of traffic edges survives and keeps stale entries. A fresh network then inherits old data. Navigation can also crash when a node's next or previous list holds a destroyed node, or when a node has no next entries at all. Traffic should rebuild cleanly after every node is gone, and route walking should tolerate missing or empty neighbours instead of throwing.

Today `m_Spatial` is a static `SpatialGridLine<TrafficEdge>` that `Awake` creates only when it is null. Nothing ever clears it. `OnDestroy` calls `deleteNodeAndPatch()`, but the grid object itself lives on after the last node dies. The next batch of nodes reuses it, along with whatever it still holds. I want the grid to go away once the final node is destroyed, so the next `Awake` builds a fresh one. The simplest signal is a static count of live nodes. I increment it in `Awake`. In `OnDestroy` I decrement it after `deleteNodeAndPatch()`, so the patching still sees the current grid. When the count reaches zero or below, I clamp it to zero and null the grid. The clamp guards against an `OnDestroy` without a matching `Awake`, which could probably happen with an inactive object, and stops the count from drifting negative. I prefer this to clearing the grid from some scene-change hook, because the lifetime stays tied to the nodes themselves.

Separately, the loops that walk `current.m_Next` and `current.m_Previous` dereference `tn.transform` directly. A destroyed node in either list compares equal to null under Unity's rules and would throw there, so I skip null entries. `GetFirstNext` indexes `m_Next[0]` outright and throws on an empty list. I make it yield null in that case, which falls into the existing fallback loop. With an empty list that loop does nothing, and the method probably returns null, though the rest of the method still needs a look.

A test should create some nodes and destroy them all, then create a new one and check that it gets a new, empty grid. It should also check that destroying only some of the nodes keeps the grid. Other tests should cover the neighbour loops with a destroyed node in `m_Next` and in `m_Previous`, and `GetFirstNext` on an empty `m_Next`.